The title labels on the password-change, login, edit-user and re-enter dialogs, along with several labels and a grid cell style in the main window, take their text color from the Windows theme. They can look wrong or hard to read on some systems. They should always render black.

Right now LB_ChangePSWD_Title gets its ForeColor from System.Drawing.SystemColors.ActiveCaptionText. That value follows the user's Windows theme, which is meant for title bar text, not for a label drawn on our own form background. On systems where the theme changes that color, or on high-contrast or custom themes, the bold 13.8pt title can come out in an unexpected color. The form's background, though, probably stays fixed. What the design actually wants here is plain black.

I'm setting ForeColor to System.Drawing.Color.Black. I could pick a different system color such as ControlText, but that still tracks the theme, so it doesn't guarantee the look we want. The same ActiveCaptionText usage shows up on the login, edit-user and re-enter titles. In the main form it appears on LB_AutoDetect, LB_SystemInfo, LB_FW_Update and dataGridViewCellStyle32, so I'll change all of them together to keep things consistent. A quick visual check under a non-default theme should confirm the titles stay black.